Across the iOS screens, the "no products" server response is detected by comparing the status code with the bare number 2230. This is repeated in several places and gives no hint of what it means. The checks should refer to the named application message instead. Leftover redundant casts in the same code should also go, so the intent reads clearly and the code stays consistent.

In this file, UpdateFavoritesError and UpdateUsualsError both hide the error image view and restyle the empty label when response.ResponseVO.StatusCode equals 2230. The same literal appears in the search-style error handlers and in HandleProviderUpdateError elsewhere. An ApplicationMessages enum with a NoProducts member exists, so I can compare against (int)ApplicationMessages.NoProducts. StatusCode is probably an int: other code assigns it straight to an int errorCode once the explicit cast is dropped. That makes the enum cast the only conversion needed. I am choosing the existing enum over a new local constant so there is one source of truth. I should still check that NoProducts really carries the value 2230, because any mismatch would quietly change which branch runs.

The SDWebImage completion lambdas also cast image, error, cacheType and imageUrl to UIImage, NSError, SDImageCacheType and NSUrl before passing them to the handlers. The delegate parameters are probably already typed that way, so those casts are noise and I can pass the arguments through unchanged. This needs a compile check against the binding's signature. A test should confirm that a 2230 response still shows the empty-state styling for both favourites and usuals, and that other codes still take the error path.